When a locked search or output step fails, the lock it took stays held. The next goal that needs that lock waits for ever, and a test can only see this as a hang or by running each goal on a thread of its own. A failing goal should give its lock back the same way a successful one does.

The predicate builds its continuation chain so that Lock_1 runs first. Then come the AtomChars_2 and Append_3 steps, the search, the Write_1 calls and the newline, with Unlock_1 last. Unlock_1 is only a continuation, so any failure earlier in the chain backtracks past it, and the lock on h2o stays held. I could wrap the body so it catches failure and unlocks, but the engine already gives me backtracking. A lock that releases itself when it is backtracked over covers every way the chain can fail, and it needs no branch of its own. The catch is the success path. Unlock_1 releases the lock, but the lock's choice point is still there and would release it a second time on later backtracking.

So I record the choice-point level before taking the lock, and after Unlock_1 I cut back to that level. The same pattern belongs in the other predicates that lock and unlock the same way. A test should run a failing locked search on one thread, check that it fails, and then check that another thread can take the same lock without waiting.